When a bet is placed, the ticket notification to the hosting web page does not deliver usable data. The page should receive the full placed-bet response in a form JavaScript can read, so it can act on the ticket.

Right now the TicketReceived import takes an `object`, and CallTicketReceived passes the PlaceBetResponse straight through. An arbitrary managed class can't cross the "__Internal" boundary meaningfully. The jslib side would at best get a pointer it can't read, so the page never sees the ticket contents. The other imports near it, such as QuitGame, take plain strings, and that's the pattern that works.

I'll change the extern signature to take a `string` and serialize the response with Newtonsoft's JsonConvert.SerializeObject inside the TryLaunchingEvent lambda. Newtonsoft is already used elsewhere in the project, so it's a natural choice over JsonUtility, which probably handles nested collections and properties less well. The jslib function probably needs to convert the pointer with UTF8ToString and JSON.parse it. That still needs a look, since that file's contract changes too. A test should pin down that CallTicketReceived hands TicketReceived a JSON string that round-trips back to an equivalent PlaceBetResponse, including when fields are null.